Levelling up is meant to give a random upgrade: combo time, spawn time or freeze time. Today every level adds combo time and nothing else. Bonus drops are meant to land on any of the nine spots, but the ninth spot never gets one. Both need fixing so that upgrades vary and every spot can hold a bonus.

In the level-up branch of GameController, a, b and d come from Random.Range(1,2). With int arguments Unity's Random.Range excludes the upper bound, so each value is always 1. That means a is always 1, b is always 1, and CmboTime() runs every time. The spawn and freeze branches are never reached, even though the code clearly means a coin flip at each step. The bonus placement has the same off-by-one: Sspawn = Random.Range(1, 9) yields only 1 to 8, so the branch for spot 9 is dead. I fix it by raising the exclusive upper bounds to 3 and 10. I don't rewrite the branching into a single three-way pick. That keeps the existing weighting and touches as little as possible. I also correct the stale comments. The t roll for time against score bonuses already uses (1,20) as intended, so I leave it alone.

For tests, I want a seeded run with enough exp for many levels. It should check that combotimerstaly has grown and that newspawnczasstaly or freeztime has risen too. The target test should call efekt repeatedly and require bonuses to cover exactly the nine spots, not merely a subset of them.